Several stacking passives (attack up when an ally dies, attack or defence or speed up when hit, attack and defence up on a kill) each repeat the same stack counter, trigger setup and stat-raising code. We want one shared behaviour so these passives cannot drift apart and new ones are easy to add.

Today P1087AttackUpWhenAllieDies derives from Buff and keeps its own m_Stacks. It sets triggerType to NoTrigger and isAttributeBuff in SetTriggerType, and it calls PassiveRules.Raise on Strength in DoAttribute. In DoWhenAlliesBeKilled it returns early if buffReceiver.IsDead, then increments the stack and calls PassiveRules.Grow. P1048, P1070, P1069, P1007 and P1047 differ only in which stats they raise, which hook they respond to and, for P1047, its trigger type. So I'm pulling that into an abstract base that takes the stats as constructor params and offers a protected Stack(cr, ar, turn). Each subclass keeps only its hook.

For P1087 the guard turns into "if not dead, Stack", which keeps the same behaviour: a dead receiver gains no stack. P1047 is the one that needs a different trigger type, WhenKillSomeOne. It overrides SetTriggerType, calls the base and then sets that trigger. A test should check that Strength rises by one stack for each ally death while the receiver lives, and that it does not rise after the receiver dies.